The contact dialog (dlgKontakt) opens but does not work. Its lookup combos (dunning procedure, category, country, salutation, title, payment term) stay empty, and the contact is never read into the fields. The OK, Next and Close buttons do nothing. Clicks and dropdowns on the toolbar, such as the phone tools and the status menu, have no effect. Users cannot view, edit or add contacts from the address list. The dialog should fill its lookups and load the contact when it opens, and its buttons and toolbar should respond as they are meant to.

dlgKontakt already has the working code: readData, storeData, cmdOK_Click, cmdNext_Click, cmdClose_Click, and the two toolbar handlers UltraToolbarsManager1_ToolClick and UltraToolbarsManager1_BeforeToolDropdown. None of those event methods carries a Handles clause, though. Nothing else in this file subscribes them, so as things stand they are probably never called. There is also no Load handler. Nothing fills the lookup combos or calls readData when the form opens, so a new dialog shows blank fields and dead combos.

The comment on the combo filling points to templateKontakt.initialSettings, which does the same setup for the other contact view. I want the same calls here: a fresh clsRowValueHandler in RWH, then SGrid.loadDataCombo for MS from StmMahnverfahren, KatA from StmKatA, Land from StmLKZ, AnrID from StmAnrede, Titel from StmTitel and ZZID from StmZahlungsziel. Each call keeps its own column index and key, and ZZID also passes the extra True. readData comes last, because it sets combo values that have to exist first. RWH is created before readData, since readData probably relies on it.

I am wiring the handlers with Handles clauses on the existing methods, with MyBase.Load for the new load routine. I am not adding AddHandler calls in the constructor. Handles is the usual VB style and keeps each subscription next to its method. It only compiles if cmdOK, cmdNext, cmdClose and UltraToolbarsManager1 are declared WithEvents in the designer half of the partial class, so I need to check that. I also need to confirm InitializeComponent does not already attach any of these handlers with AddHandler. If it did, each event would fire twice, and a double storeData on OK or Next would save the contact twice.

The load routine wraps everything in Try/Catch and reports failures through sdsMessage under "Kontaktdaten einlesen", like the rest of the form. A missing lookup table or a read error then shows a message and leaves the dialog open, not crashing the caller. KLID 0 still takes the new-record branch in readData, so opening for a new contact clears the fields and applies defaults. The cmdNext flow also stays intact: it sets KLID to 0 before readData and keeps IsCompany, so the next contact starts as the same type.

Beyond the designer check, the toolbar keys the handlers look for ("menStatus" and the "phone" category) must match the tools configured on UltraToolbarsManager1. Stg.cdFaktura.ContactStatus.BindDataSource needs the dropdown event actually firing to populate the status menu, so that menu is a good quick check once the handler is wired.

The tests should use the real event paths, not call the private methods directly. Calling UltraToolbarsManager1_ToolClick by reflection passes even without the Handles clause, so that alone cannot catch this bug. A test should raise ToolClick through the manager, as RaiseToolClick does, and check that the handler reacts. Another should open dlgKontakt for an existing KLID and check that the combos have rows and the fields hold the contact's data. Others should show that OK saves and closes only on success, that Next saves and leaves an empty form for another contact, and that Close shuts the dialog.